Status bar panels whose AutoSize is set to Spring do not stretch today; they keep whatever Width they were given, so the bar leaves empty space or crowds panels when it is resized. Spring panels should split the free room equally between them, never dropping below their MinWidth, so the bar fills its width as in the standard WinForms StatusBar.

The layout loop walks the panels and, for each visible one, takes pPanel.Width as is and compares it with nAvailWidth, the space left after nLastRight. Nothing looks at AutoSize, so a Spring panel acts like a fixed one. Stretching it inside that loop using nAvailWidth would hand all the slack to the first spring panel and nothing to later ones. So I first make a separate pass over the visible panels. It counts the springs and subtracts the widths of the other panels and one pixel per panel from the usable width. That usable width is nMaxWidth less 16 when the gripper shows and less 1 otherwise, plus one back because the gaps number one fewer than the panels. In the main loop each Spring panel then gets nRoom / nSprings, but never less than its MinWidth.

Edge cases: the division only runs for a Spring panel, so nSprings is at least one there. When the room is negative or tiny, MinWidth wins and the existing overflow handling takes over. Integer division can leave a few pixels unused. Tests should cover one and two springs, the gripper on and off, hidden panels, and a narrow client.